The avatar browser no longer fits the rest of the project. The browser's view states have been reduced to a smaller shared set, and the mod.io search client now takes a different request shape and returns results in a different form. The online avatar search, the installed-pack timeout and the equip-ready step still use the old forms. Online avatar results should appear in the normal avatar entry list, with mods the player already has marked as installed, and ranked by most downloaded. Stale or failed searches must never overwrite newer results.

Right now the online search builds a `ModSearchRequest` with lowercase named arguments, a null portal, `MostSubscribers` sort and a page index, then reads `page.Items`. On success it caches the items, clears `_onlineResults`, resets `_resultIndex`, fills the list and calls `RefreshFocusedResult`. On failure it clears the same list. Both callbacks drop stale work by checking `_searchGeneration`, comparing the query with `_lastExecutedQuery`, and requiring `_viewState` to be `OnlineResult`. The timeout path sets `InstalledPackTimedOut`, and the preview-ready path sets `ReadyToEquip`. Those states no longer belong to the reduced view-state set that the other partials now use (Library, Hub, Searching, SearchResults, Result, Error, PreparingPreview). The search client now exposes `Data` along with author, logo and stats sub-objects.

So I will map the timeout onto the error state and the equip-ready point onto the result state. I will build the request with `Query`, `Tag`, `Sort` and `Offset: 0`. The sort becomes `MostDownloaded`, probably because the new sort enum has no subscriber ordering, though I should confirm that. I will also stop keeping a separate online-results list here. Each mod goes into `_onlineMods` by id. `_onlineEntries` is projected through `AvatarEntry.FromOnline`, passing `_runtime.IsModInstalled(mod.Id)` so installed avatars show that way, and then a plain `Refresh()` redraws.

The staleness check becomes a generation check plus `query != _query`. The old view-state condition would wrongly reject results when the state is `Searching` rather than a results state. Leaving search clears `_query`, which already invalidates late callbacks. The failure path no longer needs to clear entries, because submitting a search already empties `_onlineEntries` before it starts. The failure path now only sets the red status, and the same check keeps an old failure from reporting over newer results. I still need to confirm that `_lastExecutedQuery`, `_onlineResults`, `_resultIndex` and any result-caching helper have no other callers before I remove them.

Tests should cover several cases. A response from an older generation or for a different query must be discarded. A response that arrives after the query is cleared must do nothing. Installed mods must come out flagged as installed. A failure must set the status without touching entries from a newer search. The timeout must land in the error state with the RESCAN message, and a finished preview must land in the result state.